In BattleDeck, the loops over the full reflector list name their loop variables `ve` and `idata`, which are cryptic and inconsistent. Readers should be able to see at a glance that each item is a reflector. Behavior must not change.

BattleDeck walks `_fullList` of `PReflector` items in at least two places. One is the loop that adjusts values from each item's `blockEffect` when deck effects apply. The other is `Charge`, which finds the item whose `reflectorId` matches and adds it to `_restList`. The loop variables are `ve` and `idata`, and neither says what the item is. I'll rename both to `reflector`, which matches the element type. Since each is scoped to its own foreach, reusing the name is fine. I still need to check that no other local or field called `reflector` is in scope in those methods, so the new name doesn't clash or shadow anything. The `reflectorId` parameter is a different name, so there's no conflict there.

This is a pure rename, so logic, comparisons and early returns stay exactly as they are. It belongs with a wider readability cleanup that also tidies redundant casts and variable names elsewhere. No new test is needed. Existing tests of `Charge` returning true or false and of the deck-effect adjustments should pass unchanged.